The message-editing code hardcodes the announcement limits: the interval ceiling of 1440 minutes and the 500-character text cap appear as bare literals in several places. Those numbers should track the limits the announcement feature itself defines. That way, the command parser, the config validator and the message document parser always accept and reject the same values, even if those limits change later.

Three places in this file check announcement limits on their own. The edit-command parser passes 1440 as the upper bound to Number when it reads the minutes argument. The validation routine flags AnnouncementTextTooLong when the text after the '|' separator, trimmed, is longer than 500 characters. MessageDocument's parser rejects a non-motd header whose minutes fall outside 1 to 1440. If the announcement side ever changes its limits, these copies drift, and a value accepted in one path is refused in another. I'm pointing each check at Announcements.MaxMinutes and Announcements.MaxText instead. I'm assuming those constants exist and currently hold 1440 and 500; that still needs a look, because any other value would change behaviour here.

I'm keeping the rest exactly as it is. The lower bound of 1 stays. The motd rule that minutes must be 0 stays. The index range of 0 to 999 stays, since that limit belongs to the editor and not to announcements. The comparisons don't change either: Number's upper bound is presumably inclusive, and the document check uses > MaxMinutes, so an interval equal to the maximum stays valid in both. A text of exactly MaxText characters still passes. Tests should check that the edit command, the validator and the document parser give the same answer at MaxMinutes, at MaxMinutes+1, at MaxText characters and at MaxText+1 characters.